The confirmation prompts in this UI form check the user's answer by casting the dialog result to object before calling ToString and comparing it with "Yes". The cast adds noise and makes readers wonder whether something subtle depends on it. It appears in five places: the unsaved-changes prompts and the final confirmation before the destructive step. These checks should read plainly, and prompt handling must behave exactly as it does now.

Each of the five prompts stores the MessageBox.Show return value in result and then tests it with ((object)result).ToString() == "Yes". The comments say the comparison goes through the enum name. ToString on an enum value gives the same name whether or not the value is boxed first, so the object cast does nothing. The common shape is a Yes answer that leads to CmdSaveClick, in some places after resetting m_bSaveSuccess to false. In the last place the Yes answer guards the block that starts with "int size;", and the comment says nothing is touched unless the user confirms. The behavior is correct today. The problem is only how the code reads.

I will remove the cast and keep the string comparison. I considered comparing against DialogResult.Yes directly, which is cleaner, but the nearby comments describe the check as a name comparison. Keeping that form lets the comments stay accurate and limits this to a cleanup with no change in meaning. A switch to DialogResult.Yes can come later, with the comments updated at the same time. No edge case changes: No, and any other result, still fall through. The same pattern probably exists in other forms and should be checked there too. A test would answer each prompt with Yes and with No and confirm that the save path, or the guarded block, runs only on Yes.